Procedures on service desk tickets break or misbehave in a few everyday cases. A ticket with no contact staff fails when its staff phone number is read. A desk with no procedure time zone set fails when the time zone is read. A ticket whose stored custom fields include one the desk has since retired fails when custom fields are read. Setting the read flag to true marks the ticket unread. Procedures should run cleanly and set the flag correctly in all of these cases.

Four separate faults sit in the incident context. The phone-number lookup compares currentIncident.orgStaffFK with zero, but when the staff column is null the typed accessor probably throws before that comparison runs. So I check IsorgStaffFKNull() first and keep the existing empty-string result. The time-zone lookup treats only a null from ExecuteScalar as "no value". A row whose sdProcedureTZName is NULL comes back as DBNull, and the (string) cast on that throws. I add a DBNull.Value check so that case also returns the empty string.

When custom fields load, each stored Field with a non-empty fieldName is applied through the newCFValues indexer, keyed by the lower-cased fieldName. If the desk no longer defines that name, the indexer throws. Replacing the indexer with TryGetValue skips the retired field quietly. Dropping it is right because it has no place in the desk's current definition. Adding it back would bring a retired field back to life.

The ReadFlag setter writes FlagFromBool(value) straight to markUnreadFLAG, yet that column holds the unread state and the getter inverts it, probably. Storing the negation makes a set followed by a get return the same value. The test should build a desk whose time zone is NULL and a ticket with no contact. It should add a note holding both substitutions and check that the phone comes out empty and the zone does not, then set ReadFlag true and expect markUnreadFLAG to be "N". Last, it should inject a retired custom field, move the ticket to a stage whose procedure tests a custom field, and check that the false branch's note appears.